The BACnet gateway's PDF report code has fallen behind the rest of the application and no longer builds. It still uses a dialog choice that the dialog API no longer offers, and it reaches the BACnet enum through an old qualified path. Exporting the BACnet report should work again: after saving, the user sees the file-saved or save-failed message, and each object is listed with the designator of the BACnet type it is published as. It should match the Modbus and general PDF reports, which are being brought up to date alongside it.

In the save path, the report calls ShowDialogInfo with DialogChoices.OK for both the FileSavedOk and FileSaveKo messages. The sibling reports are dropping OK and btnOK in favour of Yes and AbortRetryIgnore in favour of YesNo, and the multi-project panel is dropping YesNoChoice in favour of YesNo. That probably means the choice set has shrunk and OK no longer exists. Both calls here are plain notices with no result read back, so Yes is the matching replacement. Its exact rendering still needs a check in the dialog service.

The object-type column resolves the type string through ObjectModel.GatewayBacnet.BacEnum.GetObjectTypeString. The new gateway tests reach BacEnum from FENTATIA.Model.GatewayBacnet, and this file already refers to BacEnum.Obj.ANALOG_VALUE without a prefix. So I will use the short BacEnum name for both calls rather than chase a new fully qualified path. The OverwriteBacnetObject branch stays as it is and still forces the ANALOG_VALUE designator.

The file already has a Dev alias for DevExpress.XtraRichEdit.API.Native. I will add plain usings for DevExpress.XtraRichEdit and its API.Native namespace, as the Modbus and general reports do. Other rich-edit members used here are probably referenced unqualified, for example the table and document helpers behind InsertSingleLineText. The existing Dev alias should still resolve, but any ambiguous type names need a look once it compiles. The gateway tests should cover the mapping this report prints: AovMem shows as AV, BinaryValue32 as BSV, MsiInput as MI, and USERTYPE as USER.